Typing in the logger search box breaks whenever the logger at the grid's current position does not match the search text. The grid refuses to hide that row, so filtering fails instead of narrowing the list. Searching by ID or serial should work whichever logger is selected, and should never leave the grid unusable.

FilterRows walks dgvLoggers.Rows, works out whether each LoggerRow matches on ID or serial (if those boxes are ticked in cblSearch), and calls SetRowVisibility on any row whose visibility changes. The DataGridView will not hide the row at the binding source's current position. So as soon as the current logger stops matching, hiding it fails and the filter breaks. The fix is to move bsLoggers.Position off that row before hiding anything. That means I need to know which rows will stay visible first, so I compute the visibility of every entry in rows up front and only then touch the grid. Position goes to the first matching row. Suspending the binding or using a filter on the binding source could also work, but moving the position is simpler. It also keeps a sensible selection after filtering.

When nothing matches, there is no valid place to move the position, so I leave it alone and keep that one row visible. This is a deliberate exception to the match result. Indexing the grid rows by the position in rows assumes the grid shows the list in the same order through bsLoggers. That is probably true but worth a check. An empty search shows every row. A test should select a row, type text that excludes it, and check that the filter succeeds with only matching rows visible. It should also cover text that matches no logger, where exactly one row stays visible.